Each uploader reads gamma/LUT files through a different, oddly named helper (IGCLUTReader._dbl, _dbm, Module1.dbj, IOU.LoadFrom), and its CallTrace cannot be built straight from a display id and values. File loading should be uniform, and each trace directly constructible for replay and tests.

In this uploader, the three channel tables are filled by IGCLUTReader._dbl with 255 passed alongside. The reads stop at the first failure, so an earlier table may be left filled but unused. The sibling uploaders do the same job through their own unclear helpers, all but one with its own count. I want one shared reader, Utils.GCLUTFile2Array, used everywhere. I keep the count each caller passes today (255 here), so the bounds do not change, and I keep the short-circuit order. A test should pin both down: a missing or bad green file must leave blue untouched and return false.

CallTrace here has no constructors. I give it two. One takes only a displayId and allocates three LUTSIZE arrays, so a trace can be built empty and filled later. The other takes the three arrays and ditherStrength. It stores the arrays by reference, which callers probably need to know. I also need to check that whatever builds these traces now still compiles.